The AttributeCollection extension lookups in the dynamic type descriptor throw a NullReferenceException when the collection's private `_attributes` array has not been populated. A lookup on such a collection should return no attribute rather than crash the form.

Both `Get` overloads on `AttributeCollection` read the private `_attributes` field through reflection, cast it to `Attribute[]`, and then search it. The non-derived overload calls `FirstOrDefault` on it, and the derived overload goes on to walk it. If the field holds null, both overloads blow up. That can probably happen when the collection was built in a way that does not fill the array up front, such as an empty or lazily populated collection. The caller then gets a NullReferenceException instead of the usual "no match" answer.

The simplest fix is to check for null right after the reflection read and return null in both overloads. That matches what callers already get when nothing matches, so they need no change. I could fall back to the public enumerator instead, but that would change behaviour more widely. I am leaving the reflection lookup itself untouched; if the field is ever renamed, `GetField` returning null would still throw, and that case is out of scope here. A test should build a collection whose `_attributes` is null and assert that both overloads, with `derivedType` true and false, return null without throwing.